The static fields at the top of StackService have names that say nothing about what they hold, and some point the wrong way. A field holding a quarter of available memory in bytes is called as if it counted ticks. The normalization name, the host version, the normalization metadata, the parameter backend identifier, the comma separator and the tile-name regex all sit under vague names. The two tile caches are called primary and secondary rather than master and lab source. I want every one of these fields named for what it holds, with behaviour left exactly as it is, so the code can be read without checking each initializer.

StackService opens with a block of internal static readonly fields. One holds the string "MmfNormalization" and another wraps it in an FSharpOption. There is the host assembly version wrapped as an option object, and a dictionary of normalization metadata that reuses that version for three entries. The block also holds the "FensaTor-StarDetection-WinsorizedStarLevelMain-v8" identifier, a one-element comma array, and a compiled regex that pulls row and column numbers out of tile names. Then come two memory figures and two DecodedTileCache instances. The values are fine. The names are the problem: ConfigText, OptionalName, OptionalValue, OptionalState, RootPath, Separators, PatternMatcher, LastTicks, ElapsedTicks, PrimaryTileCache and SecondaryTileCache.

The worst are LastTicks and ElapsedTicks. They have nothing to do with time. LastTicks is available memory shifted right by two, a quarter of it. ElapsedTicks is that value shifted right by two again, a sixteenth of available memory, and it sizes each tile cache. The doc comments already say this, so the names contradict their own comments. PrimaryTileCache and SecondaryTileCache hide which cache is which. The wrapper file exposes them as masterTileCache and labSourceTileCache, and that is the only place the mapping is visible. OptionalValue is really the host version, RootPath is the parameter backend name, and PatternMatcher is the tile name pattern.

I will rename in place: NormalizationName, OptionalNormalizationName, HostVersion, NormalizationMetadata, ParameterBackend, CommaSeparator, TileNamePattern, MemoryBudgetBytes, TileCacheBudgetBytes, MasterTileCache and LabSourceTileCache. Another option is to keep the fields and lean on the wrapper properties in the other file, which already carry good names. That leaves the confusing names at the definition site, though, and the metadata dictionary refers to the version field by name three times. A second option is to let the wrapper own the caches directly. That moves construction and its ordering somewhere else for no gain. A pure rename keeps each field's type, initializer and position.

Position matters here. Static readonly fields initialize in textual order. HostVersion must come before NormalizationMetadata, which reads HostVersion.Value. MemoryBudgetBytes must come before TileCacheBudgetBytes, and that must come before both caches. Since I only change names, that order stays as it is. The regex pattern string and its options stay byte-for-byte the same, and so do the metadata keys, including "ParameterBackendVersion", "ParameterBackendAssemblyVersion" and "PreProcessingVersion".

Every reference has to follow. The wrapper's masterTileCache and labSourceTileCache must point at MasterTileCache and LabSourceTileCache. Further down this file, methods probably use the separator, the regex, the backend string and the normalization option. I still need to search the project for each old name, since the compiler catches missing ones but only if every caller builds. Anything that looks up these fields by reflection or by string would not be caught that way, so that needs a look too.

Tests should pin down that the rename changes nothing. The metadata dictionary should have the same keys, and all three version entries should equal the host assembly's version string. TileCacheBudgetBytes should equal MemoryBudgetBytes shifted right by two, and the two caches should be distinct instances. The tile regex should still pull row and column from names with separators, and per its comment, reject "row3col12" with no separator between the parts. The wrapper properties should return the same objects as the renamed fields.